Several async methods store an awaited result in a throwaway local variable and then return that variable on the next line. One method also does an extra self-assignment and has stray blank lines. This is noise that makes simple methods harder to read. Return results directly, with no change in behaviour.

In `RegenerateAndDownloadPdf`, the code awaits `_dacService.GetDeclaration()` into `dto`, copies it into `freshDeclaration`, awaits `DownloadPdfResource` into `pdfData`, and returns that. `DownloadPdfResource` likewise awaits `_pdfDownloadService.DownloadPdf` into `pdfData` only to return it. None of these locals are used elsewhere or inspected. I keep `freshDeclaration` as the one meaningful name, because it documents the intent of re-fetching the declaration. I return the awaits directly instead of dropping `async` and passing the Task through. Keeping `await` keeps exception and stack-trace behaviour identical, and leaves the `Logger.Debug` call inside the same async flow.

The same pattern shows up in the back-to-work simulator call, `AskUserAccountChoice` in the session code, and an upload label getter, so I clean those in the same pass. Behaviour is unchanged, so existing tests should simply keep passing. At most, a test could confirm that the downloaded bytes still come from the declaration's `ProofOfDeclarationUrl`.